Water valves can be registered, but nothing lets anyone install one at an address, take it out of service, or swap it for another valve. The valve has a read-only position and no installed date, service status or usage total. Field staff need to do all three jobs from the site. An install should store the valve at an address and position, and an unusable position should be refused. A removal should record its date and clear where the valve stood. An exchange should put a new valve where the old one stood.

Today the valve interface exposes coordinates and a `Position` that can only be read, along with `Load` and `IsPositionRequired`. `IsPositionRequired` says a position is needed when the address has an asset location of valves with positions. Nothing sets the position, records an installed date, or moves the valve on or off an address. The install, remove and exchange jobs therefore have nothing on the valve to call.

I am putting the work in a shared internal helper, `AssetInstallation`, because pumps need the same jobs. The valve only forwards to it through `InstallAsset`, `RemoveAsset(DateTime)` and `ExchangeAsset(IWaterValve)`. Install checks the position against the asset type's location at the address, clears `RemovedDate` and updates. Remove stamps the removal date and nulls the address and position. Exchange copies the old valve's address key and position onto the new one. It removes the old valve as of the new one's installed date and installs the new one only if that removal succeeded. `ExchangeAsset` casts the argument to `WaterValve`, so an interface instance backed by any other class will fail the cast.

`Position` becomes settable, and zero is stored as null, so "no position" round-trips. `InstalledDate` works the same way, treating `DateTime.MinValue` as null. I am also adding `ServiceStatus` as a `CodeRef`, `TotalUsage`, and `Asset` returning the valve itself, which the views will use. The position check has several cases. Zero passes. A negative position is refused as not valid. An address with no location, or a location with zero positions, is refused. A position above the location's count is refused, and so is a position another asset already holds. The install, remove and exchange applets, their views and messages, and the pump counterpart still have to be built. Tests should cover the happy paths for all three jobs, including where each valve ends up after an exchange. They should also pin the refusals: an unknown or already-installed valve, and a missing date, address or reading.